Several UI test classes each define their own private helpers for seeding a cheque book row in bankche and a cheque row in history_record. These copies have drifted apart. Each takes different arguments and fills different columns: a fixed payee and amount in one class, a day and void flag in another. Some tests skip the helper altogether and write raw INSERT statements. Seeding test data should read the same way in every test class, and one place should own the knowledge of those table layouts. Then a schema change would not mean hunting down several copies.

Today this test class keeps two private shared helpers. AddBook inserts into bankche with a hard-coded 'default' second column and the given name, first and last numbers. AddCheque takes only a number and a book. It inserts into history_record with the payee fixed to 'Zed', the amount fixed to 1, the dates fixed to '2026-12-01' and the void flag '0'. The other test classes each carry a slightly different AddCheque. One takes a payee, amount and book. Another takes number, payee, amount, day, book and an optional void. MainWindowTests has its own AddBook and an AddCheque with an optional void. FavouriteAndHistoryTests and VoucherAndReportTests also insert into bankche by raw SQL. So there are several copies of the same column layout that can drift apart.

Other test classes simply add their own copies. Instead I want one shared seeding API on the Ui helper that the tests already lean on for Run, Sql, Type and Answer. The shared Ui.AddCheque needs the widest signature the tests use: number, payee, amount, book, then an optional day defaulting to '2026-12-01' and an optional void defaulting to '0'. That puts book before day, which is a different parameter order from the old voucher helper. Every call there has to be rewritten carefully, not just renamed, or a book name ends up in a date column. The shared helper should also write the day into both date columns, the way the voucher helper did with @p3 twice.

For this file the short AddCheque(number, book) calls become Ui.AddCheque(number, "Zed", 1D, book). That keeps the exact rows the tests relied on: payee Zed, amount 1, the same date and void '0'. AddBook moves over unchanged in shape, with name, first and last, so those calls only gain the Ui prefix. I'll delete the private helpers from this class, since leaving them would shadow or duplicate the shared ones.

Edge cases follow from the defaults. Tests that seed a deleted book's cheques under "Old [Deleted] " must still go through untouched. The summary report test needs a void of "1" passed after an explicit day. Books seeded with "0" and "0" as the range must still insert as before, with the same 'default' middle column.

Across the classes I'd check that every converted test seeds byte-for-byte the same rows as before. That covers next/previous numbering skipping used numbers, the renew-book prompt when 000101 and 000102 are both used, book removal marking cheques deleted, and the report filters including the voided cheque. If those tests pass unchanged apart from the helper calls, the shared helpers reproduce the old data.